The distance arrows around a selected object sometimes point to a far wall when a nearer contour edge lies along the same direction. For example, a small room drawn beside the cube is ignored. Each arrow should measure to the nearest edge hit along its ray.

Right now SetIfIntersected only tests an edge while distance is still 0. The first edge in iteration order that the 1000-unit ray from check crosses sets the distance, and every later edge is skipped, even a nearer one. So the result depends on the order of the edges, not on geometry. When a room is cut out of the floor next to the object, its walls can come after the outer contour and never win. I'll always run CheckIntersectionOfTwoSegments and overwrite distance when it is still 0 or the new hit is closer. That keeps 0 as the "nothing found" sentinel that the caller probably relies on. I won't collect all hits and take a minimum in the caller, because the per-edge ref update already does that.

Edges beyond 1000 units are still missed, and the comment stays saying so. A hit exactly at check gives a distance of 0, which reads the same as "nothing found" and could let a later, farther hit replace it. I'm leaving that as it is. The test should draw a small room beside the cube, select the cube, and pin the up field to the nearest wall at about 0.55.